The home scene's Level, Custom, Stat and Combat buttons do nothing when pressed. The only way to reach those scenes is to call SceneLoader's methods directly. Each button should open its scene when pressed, so the home screen can be played and tested the way a player uses it.

Today the Home scene adds the gem text, the event popup with HomeUI, the UnitViewer and a bare SceneLoader object. Nothing connects the Canvas/Level, Canvas/Custom, Canvas/Stat and Canvas/Combat buttons to it, so pressing a button goes nowhere. The home test only works around this by invoking AsyncLoadLevel and the other methods on SceneLoader by name. I could leave that as it is, but the test would then check the methods and not the buttons a player presses.

I'll keep the SceneLoader that gets added and register each button with OnClick. Level goes to AsyncLoadLevel, Custom to AsyncLoadCustom, Stat to LoadStat and Combat to LoadCombatDeck. The Stat, Game and GameCombat scenes are being wired the same way, so this matches them. Once the buttons call SceneLoader, the UnityEngine using is no longer needed. The test should press "Canvas/" plus each button name and then check that GameManager, CustomUI, StatUI or CombatDeckManager exists. The old path of pressing the method on SceneLoader should no longer be used.